Sending the marked reminders by mail from the finance screen's reminder list does not give each reminder its letter from the reminder template. The same is probably true for the finance screen's other mail and print runs for regular invoices, credit notes and salary statements. These runs pass one name for a form while the letter maker checks another name for the same form. The runs should produce the same letters, stored with their PDFs, as the other ways of making these documents.

The form enum in MITETOR.Word gives ErsteMahnung, normalReminder, RegularFormular, Gutschriftsformular and personalAbrechnungsFormular their own values, separate from Mahnung, Normal, Gutschrift and Gehaltsabrechnung. The finance screen's mail and print runs pass one spelling, and the letter maker compares against the other. Those comparisons never match, so a marked reminder probably does not get its letter from the MAHNUNG template. The enum already handles this case once: quittung = Quittung makes the receipt checks' small spelling the same value as the form the receipt run passes. I follow that pattern and make each pair share a value. The other option is to find every caller and change which name it passes. That spreads the fix across many files, and a later caller could bring the mismatch back.

Aliasing has side effects I still need to check. Any switch over this enum that has case labels for both names of a pair will stop compiling. ToString now returns one name for two members, so any lookup or parse by name needs a look. Removing the separate members also renumbers the members that follow them, so I have to check that no form value is stored as a number. The test should mark a reminder in gridViewMahnungen and send it by mail. It should then confirm that the reminder's stored document is of type MAHNUNG, contains the filled-in template text and has a PDF attached. The original invoice should get no document, and the user should be told the mail did not go out.